The Twilio dynamic content builder emits malformed Liquid-style templates. When no conditional branch is actually opened, for example when there is only default content or no content at all, it still appends a closing endif. That leaves an unmatched endif, which breaks rendering. Output should close with endif only when an if was opened.

The builder walks the content items and uses `first` to decide whether to start with an if or continue with an elsif-style clause. Right now `first` is cleared after every item, even when that item emitted no condition. In the flag branch, an item with no matching flag appends nothing but its content, yet `first` still flips. After the loop the endif is appended every time. So default-only content comes out as bare content followed by an endif with no if, and empty input comes out as a lone endif.

I'll move `first = false` so it runs only where a condition clause is actually written. That is after the ifClause append, and inside the per-flag loop after each flag's if text. Then I'll guard the trailing endif with `!first`. I prefer this to counting opened ifs, because `first` already tracks "an if has been opened".

One edge case stays open. An item whose values are all null still produces an empty ifClause, and that item still counts as opened. The comment for that case already says so. Tests should pin down three things: default-only output has no endif, empty input gives an empty string, and a normal conditional with a default still ends in exactly one endif.